When a legacy 2D seismic line cannot be converted to 64-bit, CALLEREL2DSeismicFile64.OpenLine should not appear to succeed. Right now it returns silently with no headers loaded. It should report the failure with a clear exception naming the file, leave nothing open, and leave the file on disk unchanged.

Today OpenLine creates a SeisFile2D and tries Read64BitMetadata. If that read fails, it closes the file, asks the seismic API to ConvertSeismic2D in place, reopens the file and reads again. The result of that second read is ignored. A line the API cannot convert therefore comes back from OpenLine with CommonHeader and TraceHeaders null and the file still open, and the caller only finds out later. The existing test documents exactly this: it calls OpenLine, then Close, then checks for null headers. I will check the second read as well. If it fails, I call Close so nothing stays open, then throw Meta64ConversionException with a message naming the file. I also call Close at the start of OpenLine, so that reopening replaces a line that is already open rather than leaking it.

The test should expect Meta64ConversionException from OpenLine on an unconvertible legacy line. It should keep its existing checks that CommonHeader and TraceHeaders are null and that the file length is unchanged, which confirms the failed conversion did not alter the file.